Map sprite sections sometimes get switched off while they still visibly overlap the scenario border box. This happens when the two rectangles cross each other without either one having a corner inside the other. Any section whose bounds touch or overlap the border on both axes should stay active.

UpdateScenarioBorder_MapNEW compares a section's SpriteRenderer bounds (minx, maxx, miny, maxy) with the border box. It sets active only when a corner of one rectangle lies inside the other, edges included. The conditions I can see test the four border corners against the section, and the doc comment says corners are tested both ways. The corner test misses one case. If a tall, narrow section passes through a wide, flat border box, they form a plus-shaped overlap. No corner of either rectangle lies inside the other, so the section is wrongly treated as outside.

The right test is the standard interval overlap: minx <= borderMaxX, borderMinX <= maxx, and the same for the y axis. I keep <= so touching edges still count, as the comment promises. This condition covers every corner case, so the older conditions become redundant. I add it as one more alternative rather than rewriting the whole expression, which keeps the change small. The doc comment needs updating to describe the overlap test.

Tests should cover:
- a cross-shaped overlap that now stays active
- rectangles that share only an edge or a single corner point
- a fully contained section
- separated rectangles, which should still take the non-active path